In a multiplayer game, pressing Start on the first pad does not keep the game paused: the pause seems to drop again right away, so nobody can pause. Separately, every player's score is drawn against the right edge of the high-score area instead of at that player's own spot, so the scores stack on top of each other. Both should behave correctly with two or more players.

The resume check in the paused branch tests `Game1.IsButtonHit(pausingPlayer, Buttons.Start)` or `Buttons.A`, and it does so in code that runs once for each `missileBase`. It never checks which base it is handling. So when the first player presses Start, the pause probably gets set while handling that player's base. Then, on the same frame, a later base's update sees the same Start hit on `pausingPlayer` and clears `gamePaused`. I want to resume only when `missileBase.GamerIndex == pausingPlayer`. That keeps the rule that only the player who paused can resume, and it stops other bases from reusing that press. The route back to the menu stays open to any player.

For the score, `pos` takes only its Y from `scorePos`. X is always `drawAreaHS.Right - measure.X - 10`. I keep that for `singlePlayer`. In multiplayer I right-align at `scorePos.X - measure.X`. A test should start a two-player game, press Start, and assert that `gamePaused` is still true. While paused, it should check that each player's score is drawn near that player's own position.